The end-to-end start tests drive the real client against the real server, but they never exercise champions. Nothing checks that training a knight in the tavern charges its preparation price in crystals and yields a trained knight once the preparation time has passed. Nothing checks that the forge charges the next level's upgrade price in mana and shows the upgrade running. Nothing checks that finishing an upgrade instantly costs the gems for the time left and frees the forge at once. Regressions in any of these flows would go unnoticed, so tests covering them are wanted.

The start test class already logs a client in against a server started by StartJobsTests.Server(). It drives the UI with commands like tapcell, click and wait, and it reads the UI back through Show. It also has the design JSON and a starting Crystals amount, and an existing helper pays with crystals through a message box. No test touches the tavern or the magic forge yet, so champion preparation, upgrade and instant finish go unverified from end to end.

I want two facts. The first follows a knight through training, a fresh login, and an upgrade in the forge. The second starts an upgrade and finishes it instantly with gems. Expected values should come from the design rather than be hard-coded, so that balance edits don't break the tests. A small Champion(id) helper picks a champion out of Design.Champions. NextId leads to the next level, and PreparationTime, PreparationPrice, UpgradeTime and UpgradePrice give the numbers. For the gem cost I will reuse the production ConvertToGems extension from SollaRix.Services.Gems. I will feed it GemsPriceLevel values built from Design.GemsToTimePriceLevels, so the test agrees with the server's own rule and doesn't re-derive it. That rounds by time brackets, so the test should first assert that a minute less of upgrade time gives the same price. The seconds spent before the click then can't shift the expected gems.

Reading labels needs a parser for Show's output. A regex helper, Label, finds the path followed by the quoted text and asserts that it matched, printing the whole dump on failure. The UI sequences are repeated, so I'll give them helpers. TrainKnight taps cell 18,24, opens TavernContextUI and clicks the knight portrait. UpgradeKnight taps cell 24,12, opens MagicForgeContextUI, clicks the first MagicForgeItem and presses ChampionInfoWindow/UpgradeButton. The cell coordinates and building ids 6 and 8 are my reading of the starting city. If they are wrong, the server's WaitFor messages will show it.

Timing is the tricky part. Each champion answer makes the client reload the player, and assertions before the reload read stale labels. So a Reloaded helper waits until "to CityBuilderPlayerMap" appears in the client output at least a given number of times, then waits a little longer. The count is cumulative: the login load and one reload make two, and the instant finish makes a third. The server uses the real clock, so the training test has to sleep for the knight's real PreparationTime. That is acceptable only while the design keeps that time short, which I should keep in mind. After the sleep, the second login should show ChampionInfoWindow with the knight's Name and "Level 1" when the tavern button is pressed, not the palette.

In the upgrade part, I read mana from ElixirLabel before the upgrade and expect it to drop by the next level's UpgradePrice. Tapping the forge should then open MagicForgeProgressContextUI. In the instant-finish test, the InstantCompleteProcessButtonController label must equal the computed gems. After confirming through ConfirmCrystalsMessageBox, the server should log "finished champion N at once for G gems". Crystals should then read Crystals minus gems, the forge should open MagicForgeContextUI again, and the tavern palette's knight should show the upgraded level's PreparationPrice. That last check proves the level really advanced.

The only new imports are System.Text.RegularExpressions and the gems services namespace. Nothing outside this test file needs to change, though the server log texts I wait for should be checked against the server code.